The VROA module's view models have naming that is inconsistent and sometimes misspelled. Some private fields use a capitalised prefix (m_TestMode) where the rest of the code uses lower camel case after m_. A local array is named like a field (m_maxlevel). Another local is a single letter (f). The event-argument parameter "agrs" is misspelled in several handlers. These slips make the code harder to read, to search and to review. I want the names in this view model brought into line with the module's conventions and spelled correctly, with no change in behaviour.

In this view model the backing field for TestMode is m_TestMode, while every field around it follows the m_lowerCamel pattern, for example m_testLog, m_isSignalStarted and m_portNumber. The method that pushes maximum levels to the wrapper declares a local array called m_maxlevel. The m_ prefix makes it look like an instance field, and the name is singular even though the array holds one level per entry of m_frequencies. In the setup path that offers frequency slots to the external application, the bool array is called just f. The comment above it says all 16 slots are offered, but the name tells the reader nothing. OnMainChannelPropertyChanged takes a PropertyChangedEventArgs named agrs, which is a typo for args.

All of these are plain readability problems. I rename m_TestMode to m_testMode and update the TestMode getter and setter that read and write it. I rename the local m_maxlevel to maxLevels. The new name drops the misleading prefix and says that it holds several values. I rename f to availableFrequencies, which matches the wrapper property it is assigned to, AvailableTestFrequencies. I rename agrs to args, both in the switch and in the call to base.OnMainChannelPropertyChanged.

Renaming the parameter of an override is safe in C#. Callers bind by position, and a named argument is very unlikely to be used with an event handler like this. The field is private, so nothing outside the class refers to it. I still need to check that no reflection or XAML binding uses the string "m_TestMode". That is probably not the case, because bindings go through the TestMode property. I keep the loops, the array sizes and the calls as they are. I also leave the existing comments alone, so this stays a rename only and does not turn into a refactor.

The same "agrs" typo and similar slips appear in other view models of the module. The sibling OnMainChannelPropertyChanged override, OnMaskingChannelPropertyChanged and OnSessionCollectionChanged all have it. There is also the misspelled OutputSetupShowMesage helper, a capitalised delegate parameter ViewLog, a capitalised bool parameter Created, m_IsRecordingBackground, redRewards, and a bool misleadingly named selectedCount. I fix these alongside this file so the module ends up consistent.

No behaviour should change, so existing tests should pass unchanged. A useful check is that the project still builds. Beyond that, setting TestMode should still raise change notification through SetProperty. MaxTestLevels should still receive one rounded level per frequency. AvailableTestFrequencies should still receive 16 true values.